On Mono, when the window size is restored from saved settings at startup, the Stop button and the buffering marquee end up in the wrong place once they appear, because they did not follow the resize. They should stay correctly anchored after the restored size is applied.

At startup the form sets its Height and Width from Settings.prefsObject. It does this after placing the logo through frmArdio_Resize. Anchored controls are supposed to move with that resize. Mono, however, only moves anchored controls that are currently visible. btnStop and bufferBar are probably hidden at that point, since they matter only during playback, so they keep their designer positions. When they are later shown, they sit wherever they were before the restored resize.

I can make both controls visible just for the moment the size is assigned, then hide them again right away. The user never sees them flash, because the form is not shown yet. I prefer this to working out their positions by hand in the resize handler. It keeps anchoring as the single source of layout, and it works the same on .NET. A check should confirm that after startup with a non-default saved size, showing btnStop and bufferBar puts them at the right edge and bottom of the restored window. It should also confirm that both are hidden once startup finishes.